Player one's force shield only reflects the shield health it had when it first appeared. Damage taken afterward never changes its sprite or causes it to be destroyed. The shield's look and lifetime should track the current shield health during play.

Right now forceShieldHealth is copied from ScoreCount.PlayerOneShieldCount[0] once, in the setup code, and nothing in this script refreshes it. Update calls ChangeShieldSprite every frame, but it works from that stale copy. So once the shared count drops, the sprite keeps whatever it showed at start. Whatever health check is supposed to remove the shield never sees the lower value either. The comment beside the read admits this.

The smallest fix is to re-read ScoreCount.PlayerOneShieldCount[0] at the top of Update, before ChangeShieldSprite. The sprite choice and any destruction check then run on the current value. I could instead drop the field and read the array directly wherever it is used, but keeping the field touches less code. I'll also update the comment so it no longer claims the value is read once. A test should lower PlayerOneShieldCount[0] after the shield exists and check that the sprite steps down, and that the shield is destroyed at whatever threshold the script uses.